The action provider files under the Paybacks (and related TM/CRM) projects carry long lists of unused using directives. Some of them pull in namespaces from other modules, such as Transact, CRM, HRMS and SMS, that the code does not use. This clutter hides each file's real dependencies and couples projects needlessly. The imports should be trimmed to only what each file actually uses, with no change in behaviour.

This action provider in Galmelio.Paybacks.Providers.ActionProviders imports roughly two dozen namespaces. Only a handful are plausibly used: the System basics, Unibase.Platform.Forms.Providers, Forms.Requests, Data, Keys, System.Data.Common and System.Dynamic. The rest look like leftovers copied from other providers, including Galmelio.Paybacks.Services, Galmelio.CRM.Providers.Services, Unibase.SMS.Services, DocEngine, Reflection, Exceptions and Utilities. They create false cross-module dependencies and make it hard to see what the class relies on.

I'll strip this file down to the imports its body needs. Sibling providers get the same cleanup, since they share the copied header. Removing imports without checking usage is risky. An extension method, or a type resolved through a removed namespace, would only show up as a compile error. The build is the real test, so I'll compile each affected project. Where a removed namespace was still needed, such as the Resources alias or the TM Targets managers elsewhere, I'll fix the import explicitly rather than bring the whole list back. Runtime behaviour should not change, so the existing tests should pass unchanged.